When writing a model array to a grid file fails, the error message box appears, but the calling code carries on as if the write succeeded. Callers need to learn of the failure so they can stop or react, and the user should still see the error only once.

At the moment, the catch in the lower-level grid write (probably WriteSquareArrayToGrid) shows e.ToString() in a MessageBox and then swallows the exception, and the comment there says so. The outer method that opens a template image oImg and then calls WriteSquareArrayToGrid does the same. So a failed write reaches the caller as a normal return. I'll rethrow with a bare throw after the message box so the original stack is kept, and I'll correct that comment.

If I rethrow in both places, a failed write shows two message boxes. I'll filter the outer catch with when (oImg == null). That way it only handles failures from opening the template, which the inner catch never saw. A write failure has a non-null oImg, so it passes the outer catch and goes straight up. The finally blocks still run either way, so oImg disposal is unchanged. Callers probably assumed this never threw, so each call site needs a look to see how it handles the exception. A test should check that a write failure and a template-open failure each propagate, and that each shows only one message box.